The check that refuses data-modifying SQL in the query export only notices most keywords when a plain space follows them. A statement such as DELETE or UPDATE followed by a tab or a line break is accepted and runs. Several modifying forms are also not recognised at all, including SELECT … INTO, MERGE and xp_ procedures. All of these should be refused, whatever whitespace or punctuation follows the keyword.

Today DetectModifyCommands doubles the quotes in the text, then runs a case-insensitive Contains for each entry in cmdArray. Most entries end with a literal space, so "DELETE\tFROM" and "UPDATE\r\nGLAccts" match nothing. The list also lacks "merge", "into", "xp_", grant/revoke/deny, backup/restore, shutdown, dbcc, reconfigure, trigger, writetext/updatetext and the open* rowset functions.

I could add tab and newline copies of each entry, but that multiplies the list and still misses a keyword followed by a bracket, a parenthesis, a comment or the end of the text. Instead I'll keep the list readable and turn each entry into a regex, replacing the trailing space with (\W|$). That accepts any character that is not a letter, digit or underscore, or the end of the string. The entries hold only letters, underscores and spaces, so no escaping is needed. Because underscore counts as a word character, "drop_x" still does not match "drop ". Entries without a space ("sp_", "xp_", the sys table names, "openrowset" and the others) stay plain substring matches. Nothing is added before the keyword, so matches inside longer identifiers still reject, as the comment says.

Adding "into " means every SELECT … INTO is now refused, which is the intent. "sys." now matches too. I'll update the comment and add tests for a tab, CRLF, SELECT INTO, MERGE and a bare xp_cmdshell, all expected to be refused.